Saving and loading a Nodegram document goes wrong on a device whose locale writes decimals with a comma. Fractional positions and array values can be written with a comma or read back as zero or garbage, which corrupts saves. Text values that contain a line break also do not round-trip cleanly. Saved files should use a decimal point in every locale, and text should come back exactly as typed.

The YAML writer formats floats with ToString("0.######") and no culture. Under a comma culture, 1.5 comes out as "1,5". That breaks the comma-separated "av" array string, and the plain float.TryParse on load reads the parts with the wrong separator. I want to pass CultureInfo.InvariantCulture everywhere numbers are written and read: in AddF, in the av writer and reader, and in the array-values input row in the editor dialog, so the field shows "1.5,2" and parses it back the same way. Changing only the writer would fix the output, but loads would still misread, so both directions need it.

AddStr already escapes backslashes and quotes, and the splitter unescapes them, but a raw newline probably breaks the line-based format. I plan to escape "\n" as backslash-n and map it back in the splitter. A literal backslash followed by n is written as a double backslash plus n, so it still reads back as itself.

The existing escaping test gains a newline. A new test serializes under a comma culture and checks that the position, the array values and the layer all survive.